Picking a MaxxDB instance does not work properly. When the MaxxDB option is checked, the instance drop-down stays hidden and the mapping for the chosen instance does not run, even though instances are set up. Also, after the keys are written, the start cannot tell which instance was chosen, because the chosen instance's name is never stored where the start compares it. Users with several MaxxDB instances need their chosen instance shown, mapped and recognised on the next start.

Today `RB_MAXXDB_CheckedChanged` shows `cboMaxxDB` and maps `"maxx_" & cboMaxxDB.Text` only when `MaxxDBInstanzen = "Maxx DB"`. `LoadMaxxDBSettings` probably sets the marker to `"ok"` when instances exist, so that branch never runs and every user falls into the else path. Separately, `RegEintraege` writes the instance's keys through `SetMaxxDBRegKeys` into `RegpathHKCU & "MaxxDatabasePath"`. It writes no `"ServerName"`, yet the start compares that value with the choice. I could change the loader to store `"Maxx DB"` instead. But other code probably reads the `"ok"` marker, so I am matching the check to what the loader produces. That still needs a look across the project, and I will update the comment to name `LoadMaxxDBSettings` as the source.

For the name, I write `cboMaxxDB.Text` as `"ServerName"` under the same key, right after the instance keys. The list is filled in the order of `maxxDBInstances`, so the text matches the instance behind `SelectedIndex`. One edge case is no selection: the index would be -1 and the text empty, and how `SetMaxxDBRegKeys` handles that needs checking. Tests should cover three things:
- Selecting an instance writes its keys plus a `"ServerName"` equal to the shown text.
- With the marker `"ok"`, checking `rbtMaxxDB` shows the combo and maps `maxx_<name>`.
- Any other marker value takes the else path.